In online mode the game freezes while it waits for the match to be ready, so a networked match never starts. Waiting should let frames run. Once ready, player one's sprite should be recorded, and the wait for the second player should end promptly once they appear.

Right now Start spins in while (!readyMatch) without ever yielding. Unity runs Start on the main thread, so no other code gets a frame to run while that loop spins. Whatever sets readyMatch, probably a Photon callback or another coroutine, never runs, and the game hangs. The fix is to make Start an IEnumerator and yield return null inside the loop, so the wait takes one frame per check. I prefer this to a separate coroutine or an Update flag because the code that follows the wait then stays in order. After the wait I also record spriteToChooseP1 from player1's SpriteRenderer, because the match's setup has probably decided that sprite by then.

The other wait checks once a second for player2(Clone) and sets i = 9 when it is found, which is meant to end the loop. Depending on the loop's bound, 9 can still allow another second of waiting. Setting it to 10 should end the loop straight away, but I still need to check the bound. A test should show that Start returns control to the engine before the match is ready, and that the loop stops soon after player2(Clone) appears.